The item history screen shows nothing for items saved through the shared item master logic, which both item registration and master import use. Adding, changing or deleting an item that way leaves no trace in the item history. Every such write should record a history entry with the right operation and inputter. The history screen should then step through them as new, change and delete, and highlight the fields that changed. Without this, nobody can audit who altered an item's master data or when.

CLS_M52_Hin's FncInsert, FncUpdate and FncDelete write to M52_HIN, and the item registration and master import screens call them. The history form reads MR52_HIN_LOG, so for these screens it finds nothing to show. I want the history written in the class itself, not in each calling form. That way registration, import and any later caller all record entries the same way. The True argument these functions take is probably the transaction flag. If so, the log insert should join the same transaction so a failed write leaves no orphan entry.

The entry shapes should follow what the viewer expects. A new item logs the inserted row with its own INPMAN. A change logs the row as it stood before the update, with NEW_CNTER set to the CNTER after the update. The viewer can then put old and new side by side and mark differences. A delete has no incoming row to take the inputter from, since FncDelete only gets the code, so its INPMAN should come from gstrInpMan. Other tests that touch M52_HIN now need MR52_HIN_LOG in their cleanup, or leftover entries will break their counts. The customer master and its list screens need the same treatment for MR32_TOKSK_LOG.

The test does insert, update and delete on one code with different inputters. It then opens the viewer and checks the counter reads "  3/  3" on the delete. Stepping back, it expects "変更", the old and new names in columns 2 and 3, MistyRose on the changed name and White on the unchanged HIN_SYU_CD, then "新規" with the first inputter's name. It also asserts that no messages were raised.